The trough script decides whether it is being held by comparing Lab3D.mouseState to the bare integer 1. The same unexplained number appears in many other lab object scripts. Readers have to guess what 1 means. The check should state "mouse button held down" directly, so the drag-freeze and link-skip logic is readable and stays consistent across the other scripts.

Two places in this class test whether the object is on a particular named layer and whether Lab3D.mouseState equals 1. The first is the per-frame physics handling, which turns gravity off and clears velocity while the object is held. The second is UpdateTransFormForLink, which returns early so links do not override a drag. The layer name comes from a lookup whose text I leave alone. The magic 1 is the only thing I want to change. The other scripts use the same pattern, and chm_gao_056_JiPi also compares against 0 to mean "released". So Lab3D's mouseState is becoming a MouseState enum, with 1 mapping to MouseDown and 0 to None.

Here I only replace `== 1` with `== MouseState.MouseDown` in both conditions. The layer test and the bodies stay as they are. Once mouseState is an enum, any remaining comparison against a nonzero integer will probably stop compiling, though a comparison against the literal 0 still compiles, which helps me find most of the rest of the callers across the project. Those still need a sweep. The enum values must keep their old numeric meaning. A test should confirm that physics freezes and link following is skipped only while the mouse is down on that layer, exactly as before.